In FormTests, the same list of four button names (the ones turned off while a merge runs) is written out twice: once where a test sets up a running merge, and once in AssertButtonsRestored. If a button is added or renamed, one copy can be updated and the other missed. The list should be defined once and shared, with test behaviour unchanged.

Right now the test that simulates a running merge builds an inline array of "buttonStart", "buttonOK", "buttonBrowseUSerDBFile" and "buttonBrowseTargetDBFile". It starts the worker, sets the output text, and disables each of those buttons via Helpers.Get<Button>. AssertButtonsRestored then writes the same four names again and asserts each is enabled. Both places mean the same thing: the buttons locked while a merge runs. If the copies drift, the setup could disable a button that the assertion never checks, or the assertion could check one that was never disabled. The test would still pass and prove less than it seems to.

I'll pull the names into one private static readonly string array on FormTests and use it in both loops. A static field beats a helper method because the data is fixed and both sites only iterate it. The odd casing in "buttonBrowseUSerDBFile" has to be kept exactly, since the name is looked up by string. The buttonCancel handling and the workerThread null check stay as they are. This is a pure refactor with no new test. The existing tests should still pass unchanged.